The test helper that sets a device's SMS number treats the step as done as soon as the device's photo set changes and the install page is back. The install page also looks the address up after the map, so tests can move on before that finishes and become flaky. The helper should also wait for that lookup to happen.

Right now SetDevice records the install page's CurrentPhotos, answers with the SMS number, taps the SmsNumber list item, confirms the map through its first toolbar item, and then waits until CurrentPhotos is non-null, differs from before, and PageInstall is shown. After the map, the install page also runs an address lookup behind a loading dialog. That condition ignores the lookup, so the next step in a test can overlap with it and race.

No flag or property on the install page is visible to me for this. What the driver does record is a snapshot of the pages shown. My plan is to count snapshot lines that start with "[page] Location (LoadingPage)", take the count before answering, and add to the wait a check that the count has grown. A count is safer than a plain "appeared" check, because an earlier device setup already left such lines. Requiring PageInstall to be shown after that should mean the loading dialog is gone again. I still need to confirm that the snapshot keeps its history and not only the current page, or the count cannot grow. I will extend the wait's description to mention the address as well.